Today, loading the templates of a type for a doctor throws a not-implemented error, so a screen that offers templates to pick from fails. It should return the doctor's own templates and those belonging to no doctor. It should list single templates and template groups side by side, and each group should carry the combined text of its templates so it can be inserted in one step.

LoadTemplate(value1, docode) currently throws NotImplementedException. The fix is to return one table, built with DataHelper.GetTable, that merges two sources. The first is the single templates in TEMPLATE_MASTER of type value1 that belong to no group (TG_SLNO is null). The second is the groups in TEMPLATE_GROUP of that type. A UNION ALL with the same columns on both sides lets the caller treat every row alike. TTYPE ('T' or 'G') marks the kind, GROUPID carries either the template number or the group number, and DESCRIPTION is the label. FULLDESC is the text to insert. For a template it is TMC_TEMPDESC, falling back to TMC_DESC. For a group it is those same texts from its member templates, joined by GROUP_CONCAT with a newline separator and ordered by TMN_SLNO.

Both halves use the same doctor filter: DO_CODE is null or equals docode. The sibling GetTemplates also accepts an empty DO_CODE, and I probably want to check whether that difference matters here. A group with no members gives a null FULLDESC. Rows are ordered by the first column descending, so templates come before groups, and then by description.

Tests should pin down:
- grouped templates do not appear as single rows;
- another doctor's templates are excluded;
- a group's FULLDESC follows member order and uses the newline separator.